The restaurant module no longer builds against the shared library. Its data-access methods now hand back general collections instead of concrete lists, and the tax-reform base calculation (UteisReformaTributaria.CalcularBaseCalculo) now takes differently named parameters. Until the module's call sites match, the account closing and invoice-item code cannot be compiled or shipped. Behaviour must stay the same: invoice lines keep the query's order and numbering, and each item's CBS/IBS base gets the same value as before.

In this file, closing a table account groups its items by product and sale price. It assigns the result of cmiDAO.FechamentoContaItens straight to an IList<FechamentoContaItens>, and each row becomes one invoice line numbered by ordem in the order the rows come back. Further down, each item's CBS/IBS base comes from CalcularBaseCalculo. That call uses named arguments: Valor_Seguro, Frete, Despesa_Acessoria, Desconto, Valor_PIS, Valor_Cofins, Valor_ICMS, Valor_FCP, casasDecimaisFormatado, plus several that are passed as zero. Neither call fits the library's current shapes, so the file fails to compile.

For the query result, I copy the returned sequence into a new List<FechamentoContaItens>. This is the same pattern the other DAO call sites in the module now use. It keeps the loop working on a concrete, indexable list and preserves the row order the ordem numbering depends on. Changing the local to a looser type would also compile. I avoid that because later code may still index into the list or count it. For the tax base, I rename the arguments to the new names: seguro, frete, outrasDespesas, descontoIncond, vPis, vCofins, vICMS, vFCP and casasDecimais. The values stay the same.

The risky part is the arguments I no longer pass: import tax, ISS, IPI, FCP-ST and ICMS deferral, all of which were zero here. I still need to confirm that the new signature either drops them or defaults them to zero. Otherwise the base would shift without any error. A test should take a known item with despesas, desconto, PIS, COFINS, ICMS and FCP set, and check that cbs_ibs_base is unchanged and rounded to two places. It should also check that closing an account keeps the line order and the ordem numbering.